The registry that holds the declared types, enums, constants, arrays and locals of the code being converted is reached through an opaque name, `_g2520`, and several of its lookup methods have unreadable names too. Callers are hard to read and review. The registry and its members should carry descriptive names that say what they hold and look up.

In this file, `TypeCatalog` falls back to `_g2520.CurrentInstance.FindDeclaredTypeOrShortName(name)` when classifying a type name. It returns `TypeCategory.Object` when a declaration is found and `TypeCategory.Undetermined` otherwise. The behavior is fine; the problem is that `_g2520` says nothing about what it is. The same opaque name is used across the converter: in `ContextTracker`, `UserTypeInfo`, `TypeScopeTracker`, `ArrayConversion`, `PythonEnumResolver` and `EnumRegistry`, whose comment even refers to "the registry _g2520". I'm renaming the class to `DeclarationRegistry` because it holds the converted code's declarations. In the other files, the unclear members `_g1755`, `_g939`, `_g952`, `_g1780` and `Copyright_LorriVik_g1791` get names like `IsRegisteredEnum`, `IsRegisteredConstant`, `IsRegisteredArray`, `IsRegisteredMember` and `IsRegisteredLocal`.

This is a pure rename. Here only the class qualifier changes, and the call and its `Object`/`Undetermined` branches keep their behavior. Every reference across the project must move at once, or the build breaks. Other files I haven't gone through may still reference the old names and need a search. No new behavior needs testing. The existing conversion tests should still pass, and a successful build confirms that no reference was missed.